The outward RTGS page no longer builds against the shared funds-transfer helper. Its named arguments at the four parking-transfer calls (trnType, narrationLines, reference, secondTime) no longer match that helper's parameter names. Those calls need to line up with the helper's current parameters so the page compiles and still passes the same values. Separately, when deleting an item hits the FATAL path, the page then shows "Item Deletion Successful…" over the fatal message. Operators lose the warning they need to follow up on. The fatal message has to stay on screen.

The page calls the same transfer helper in four places, once for each Acc-to-HO parking step (ft0 and ft1, single and batch). Each call passes null, true, chargeApplicable, a trace value ("temp", edrOut.TransactionId or item.TransactionId), the bank, branch and receiver details, and false. Some of these go by name: trnType, narrationLines, reference and secondTime. The helper's parameters are probably renamed to t24TxId, includeChargeParams, traceNo and isInward. The old names then fail to bind, so these calls have to follow the helper.

I keep the named form rather than dropping the names and passing everything by position. A bare null, true and false in a long argument list are easy to mix up, and the names are what make them readable. chargeApplicable is passed positionally between named arguments, and C# only allows that when each named argument sits in its own parameter position. So the new names must land in exactly the slots the old ones held, and the values must stay as they are: t24TxId null, includeChargeParams true, traceNo carrying the same trace value, isInward false. This is an outward flow, so isInward false matches what the value means. I still want to check in the helper that isInward and includeChargeParams behave as secondTime and narrationLines did. That way the rename does not quietly change what the transfers do. Other callers of the helper probably need the same treatment and still need a look.

The second problem is in item deletion. The FATAL branch shows its own message and then runs a try/catch whose catch is "// ignored". After that block, the method falls through to showBatchMessage(true, "Item Deletion Successful including T24 Tx:" …) and ClearItemDetails(). The existing comment already says the success text overwrites the fatal message. The fix is to return at the end of the FATAL branch. I could instead put the success path in an else, but a return keeps the rest of the method's shape and reads as "this path is finished". I also rewrite the comment so it says the FATAL branch returns and its message is kept.

Returning early also skips ClearItemDetails on the fatal path, so the item's details stay on screen. I think that is right: the operator can see which item failed. But it changes behaviour, so I want to make sure nothing after that point is needed on the fatal path. The non-fatal path still reaches the success message and the clearing as before. The comment about the ft0 throw losing its stack trace is not part of this task, and I leave that code unchanged.

A test should first confirm that the page compiles against the helper's current signature. At each of the four call sites, the helper should receive a null t24TxId, a true includeChargeParams, the expected traceNo and a false isInward. For deletion, forcing the FATAL branch should leave the fatal message showing, not the success text, and the item details should stay. A normal deletion should still show "Item Deletion Successful including T24 Tx:" with the CbsTxIdParking value and clear the details.